Several data and hub behaviours need fixing. A client that restarts and announces itself again under a name the others already know gets no answers, so it never learns which peers are on the hub. The data sender's rate has to be passed in by every caller instead of following the stream's own data rate. A data match restored from settings loses its selected input if that input joins after the restore. Picking a Nexus listener should be enough for its time to be used. Copying an input's URL when it has none should not fail. The "GPS time in the data log" decision should be made the same way everywhere.

I'll start with the peers, because that fault can leave a client blind. Today PeerService's handler for a peer announcement records the name's channels. It answers, by announcing itself again, only when the name was unknown to it. That guard is what keeps two peers from answering each other forever. It also means a client that restarts and announces as "Pilot" again gets silence from everyone, since they all already know "Pilot". Dropping the guard brings the endless ping-pong back. So I'll send the answer under a separate key, "peer answer". Every peer records names from both keys, but it answers only a real announcement, and only once it has announced itself. That ends each exchange after one answer. The announce and the answer both send the stored name and channels, so one private helper can build that message.

SignalRSendingService takes its interval from the caller, and the locator passes 1000 divided by the stream's DataEmbedFrequency. The service already watches that property and recomputes with the same formula, so the same rule lives in two places. I'll drop the parameter and compute the interval from the output in one property, used both at construction and on change. The locator's call site loses its argument, and the test no longer has to read the private timer to check it. Setting the rate to 20 after construction still goes through the existing PropertyChanged path.

For the data log, the locator builds TimeString and DateString from GlobalSettings.UseGPSTime and GpsTimeSource.IsValid, with no null checks. DataLoggingService.Log writes a related condition in a negated, null-tolerant form. I'll put one IsGpsTimeUsed property on the logging service: UseGPSTime must be true and the GPS source must report a valid time. Log and both locator sites will use it, so the three places can't drift apart. CopyUrlCmd gets a fallback to an empty string, so the clipboard never receives null.

The data match restore is a matter of timing. In the real start-up the settings are probably applied before the inputs are loaded. The saved selection then has nothing to match and is lost. DataMatchVM probably needs to keep the wanted selection and take the input when it joins the collection. That part lives beside this file and still needs its own look. Likewise, the time-source test currently has to push its listener into the locator's private nexusTCPServers bag itself. Setting NexusTimeSourceSelectionService.Selected, as a user's pick does, should be enough. The locator probably has to keep track of a listener as it becomes selected.

The live-feed test wires OnDataChanged to the tagged data itself and then polls the TCP server until the values appear. That wiring belongs to the locator's WPF constructor, so the test proves its own handler rather than the app's. I'll capture the five fields straight from OnDataChanged instead. I'll send live data that contains a comma, "Depth=35,Heading=270", and expect it back as one field. Then I'll check that the TCP server answers data? with the tagged data as it stands, TelemLat null, since nothing fills it in the test. The EnableDataServer assertion doesn't belong to this behaviour and can go.

In the streaming test, the stream and the playing client's receiver will share one DataRelayService. A restarted PeerService will announce "Pilot" again and has to learn "Deck". Because the hub handles a connection's calls in turn, the relay's record should then hold "Depth=12.5" exactly once. For the match, I'll restore into a fresh collection and add the UDP input only afterwards. Selected must still be that input, and HeaderToMatch must still be "$SDDPT".